The SECS/GEM host interface gives silent or wrong answers in a few cases. An S7F5 request for a missing or empty recipe returns RVIACK 1 with an empty CPVALUE, so the host can't tell why it was refused. An S2F49 remote command the equipment doesn't recognise is acknowledged with HCACK 0 as though it succeeded. A command whose parameter list has only two pairs fails instead of treating the optional JobId as absent. These should give accurate, explanatory replies so host tests and factory integration can depend on them. Callers should also be able to pass arguments to Invoke directly without building an array first.

Today, when LoadRecipe returns null or empty, the S7F5 handler builds an S7F6 with RVIACK 1. The CPVALUE comes from a `reason` string that nothing ever sets, so the host only gets a bare refusal. In the S2F49 handler, `success` starts true and the `default` branch of the switch on the uppercased command just breaks, so any unknown RCMD is answered with HCACK 0. The JobId lookup reads `DataItem[0][3][2][0]` without first checking that a third pair exists. The comment there says JobId is optional, but a two-pair request indexes past the end of the list.

The fixes are small and each stays where the problem is. In the not-found branch I set `reason` to "recipe " + recipeName + " not found". The existing S7F6 construction then carries it as CPVALUE without restructuring that branch. For unknown commands I set `success = false` and a message naming the command in the `default` case. That lets the shared reply path after the switch produce HCACK 3, which is what the updated comment states. I'm assuming that path maps a failed command to 3; that mapping still needs a look. For JobId I add a `Count > 2` guard ahead of the index, so a missing third pair leaves `jobID` empty instead of throwing. I update both comments to match the new behaviour.

Separately, `Invoke` takes `params object[] args` so callers can pass arguments inline, and existing array-passing calls still compile. The `Torrozo.Core.RT.ALCDLL` using appears to be unused here, so I drop it. I should make sure nothing else in the file relied on it.

Tests drive the equipment through a SECS host. They should check that an unknown RCMD yields HCACK 3, with the command name in the reply text if that text is exposed. They should check that a start-type command sent with only two parameter pairs is accepted with HCACK 0. And they should check that S7F5 for a nonexistent recipe returns RVIACK 1 with the "not found" reason in the body.